In the SQLite data reader's value-reading code, the integer branch of the conditional that picks the native column value carries an unnecessary cast to object. It adds noise and may draw a redundant-cast hint. I want that expression tidied so it reads cleanly, with no change in behaviour.

The variable `native` is set from a nested conditional. It takes `sqlite3_column_int64` when the column type is INTEGER, `sqlite3_column_double` cast to object when it is FLOAT, and `ReadText(ordinal)` otherwise. Because the inner conditional already has type object, thanks to the cast on the double branch, the outer conditional is long against object. C# picks object for that and boxes the long implicitly, so the explicit cast on the int64 branch does nothing. The cast on the double branch must stay. Without it, double and string have no common type, and the inner conditional would not compile.

Dropping only the first cast keeps the result the same: a boxed long for INTEGER, a boxed double for FLOAT, a string otherwise. The value returned when `t == typeof(object)` is unchanged, and so is the BLOB path through `ReadBlob`. Nothing else needs editing. Existing tests that read INTEGER columns as object should still see a long, and that is worth confirming.